When the tool touch-off settings page is saved, any numeric box holding text that isn't a number, even an empty box, makes the save throw. It never reaches its return, so nothing is saved and the user gets no clean failure. This covers the safety clearance, the X and Z stylus sizes, the touch-off height, and the fixed X, Y and Z positions. A blank or mistyped field should not break the whole save. That field should keep its current stored value, and every other setting on the page should still be written.

Right now Save copies each tool touch-off text box straight into data.ToolTouchOff. It uses Convert.ToDouble for latheZInput, TextBoxTouchOffHeight, XInput, YInput and ZInput, and Double.Parse for the two stylus size boxes. The existing comment says it plainly: text that doesn't parse throws instead of returning false. Double.Parse throws on empty text. Convert.ToDouble on an empty string throws a FormatException (only null gives 0). So one cleared field stops the whole method partway through. Everything already assigned to data stays, and everything after it, including the detector, probe warning and probe protection checkboxes, never gets written.

My fix is to give each of the seven numeric fields its own double.TryParse and only assign the property when parsing succeeds. A field that doesn't parse then leaves whatever data.ToolTouchOff already holds, and the rest of Save runs as before. I thought about wrapping the block in a try/catch. That would still drop every assignment after the first bad field, and it hides which field failed. I also thought about writing 0 on failure. Zero is a real coordinate and a real clearance, so quietly turning a blank box into 0 could be harmful here. Keeping the stored value is the least surprising result. I'll replace the old comment so it describes the new behaviour.

TryParse uses the current culture, the same as Double.Parse and Convert.ToDouble, so valid input parses exactly as it did before. Whitespace-only and null text both fail TryParse and keep the stored value. The casts like (bool)ComboBoxSubToolTouchDev.IsChecked still throw if a checkbox is ever three-state. That is a separate issue I'm not changing. Callers of Save probably don't need any change, but it's worth a look at whether any of them relied on the exception.

A test should set each numeric box in turn to empty and then to non-numeric text. It should check that Save completes, that the matching property keeps its earlier value, and that the other fields and the checkbox-backed probing flags are still written. A valid-number case should confirm the values still get stored.